The reader test that launches the app with a throwaway test profile lets the app contact its real remote services. That makes the test depend on the network and hit live servers. It should run offline, with those services unreachable, and still confirm that the profile folder gets created.

The test starts ACGLight.exe under mono with a random --test-profile name. It polls for up to 300 × 100 ms for the profile's Main folder to appear. If the process is still running at that point, it kills it. If the process has already exited, it throws the redirected stderr. Nothing stops the app from talking to its two remote hosts while it starts up, so the test is probably slow or flaky without network access, and it touches real servers.

I don't want to add a test-only flag to the app. I can set the WEBVIEW2_HOSTS environment variable on the child process instead, and map both hosts to a local port that refuses connections, so attempts fail fast. I still need to confirm that the app reads this variable in the format I pass. Adding it through the Environment collection keeps the inherited environment and adds one entry. One risk is that the app exits early on refused connections; the existing throw would then surface its stderr. The test should pin down that the folder is still created with those hosts unreachable.